When the mouse rests on an item in the Code > Insert menu, the tooltip should show that item's code snippet. Right now it fails on repeat hovers: after moving between items, such as back to one already shown, the tooltip is not visible or the code area is empty or clipped. It should work every time.

The toolbar exposes AppToolbar.MenuToolTip, and its Content carries an rtb that holds the snippet text. The hover path probably sets up the tooltip well on the first show, but the second or third hover leaves it in a bad state. The Content may stay hidden, the rtb may not get the new text, or the Content's height may not be recomputed so the rtb falls below the visible area. I still need to look at how the tooltip is shown and hidden between items and whether any size or visibility is cached from the last show. I would rather fix that state handling than rebuild the tooltip on each hover, so the existing control stays in use.

The test should drive each item by calling the non-public OnMouseHover through reflection, then pump with Application.DoEvents. It should go through "Error Handler", "MsgBox", and "Error Handler" again, so both a switch between items and a return to the first item are covered. After each hover it should assert that the tooltip and its Content are visible and that the rtb text holds the right snippet: "MsgBox(" for MsgBox and "On Error GoTo" for the handler. It should also assert that the rtb is visible and its Top lies within the Content's height, so the code is really on screen.